In triggeredPropCheck.checkTriggeredStuff, the local counters are named num and num2, so it is hard to tell that one counts untriggered targets and the other is the loop index. Readers should see that meaning from the names alone, and behaviour must stay exactly the same.

checkTriggeredStuff walks triggeredStuff up to triggeredStuffLength. It skips null entries, fetches the targetTriggered component of each non-null entry, and counts those whose triggered flag is false. If that count is above zero, it sets allTriggered to false. The comments already state the contract: nulls don't block, and an empty or all-null array counts as true. The variable names num and num2 hide all of this, so I want to rename num to untriggeredCount and num2 to i.

This is a pure rename. I leave the loop bounds, the null check, the cast and the greater-than-zero comparison untouched. That includes the case where a non-null entry has no targetTriggered component, which still dereferences null as before. Nothing outside the method refers to these locals. A test should confirm that allTriggered comes out the same as before for empty, all-null, mixed, and fully triggered arrays.